Boss and entity code assigns synchronized fields through generated-style property setters such as Networkhealth and NetworkfridgeState, not the fields themselves. The fridge boss should set its own health and state fields directly, matching the rest of the codebase, so it builds and reads consistently.

Today FridgeBossController scales the boss's health by the real player count. For each extra player it adds one healthMax on top of health. It does this by writing to Networkhealth, then sets healthMax = health. SetFridgeState likewise writes NetworkfridgeState. These Network-prefixed setters are an unclear form. Entity and ally code is moving to plain field assignments (health, healthMax, fridgeState and so on), so this class should drop the prefixed setters as well. I assign health and fridgeState directly and keep everything else the same.

One edge case is the healthMax = health line. It reads health immediately after the assignment, so the scaled value has to be in the field at that point. A direct assignment guarantees that. I should probably check whether fridgeState is still a synced variable with a hook. If it is, the hook may not fire on the server when the field is set directly, so that needs a look. A test should confirm that health and healthMax both equal health + (players - 1) * healthMax after setup, and that SetFridgeState changes the state the boss reports.